The center grid centres the wrong things. A vertical column is shifted sideways instead of being centred up and down. Hidden children are still counted when the offset is worked out, even though they are not placed. When a maximum per line is set, each line is offset by the whole child count rather than by what fits on a line. The items the grid actually places should be centred along each line in both arrangements.

Today rowsClamp is the per-item counter and colsClamp is the per-line counter. In a horizontal layout rowsClamp starts at -(mChildCount-1)/2. In a vertical layout rowsClamp starts at 0 and colsClamp gets that offset instead. Because colsClamp is the line axis, a vertical column drifts sideways and is not centred along its length. The offset also uses mChildCount, which counts every child, including the inactive ones that hideInactive skips. It also ignores maxPerLine, so a line of two among four children starts one and a half cells off. The same expression is repeated in both reset branches, the sorted and the unsorted loops.

I'll compute one line length, tLineCount. It is maxPerLine when that is positive and smaller than childs.Count, and otherwise childs.Count. Since childs is the list being laid out, hidden children probably drop out of it already. Both arrangements then start rowsClamp at -(tLineCount-1)/2, the two line-reset branches reuse that value, and colsClamp starts at 0. With a single shared start, a short last line begins where the full lines do and is not centred on its own count. Lines keep stacking from 0 rather than being centred across lines. A test should pin down three cases. A vertical column of three with cells of 200 sits at y = 200 down to -200 with x at 0. Rows of two over four children with one hidden put the first line at -100 and 100. The lone item on the second line sits at (-100, -200).